The view models use unclear local names: a loop variable `cv` and a `country0` iteration variable in the country ordering code, plus a profile called `loginModel` and a non-async `SaveProfileAsync`. They make the code hard to read and mislead maintainers. Rename them so each name says what the value is, with behaviour unchanged.

In this view model the visit-country loop splits `profile.CountryVisitIds` on commas and looks each piece up with `GetCountryByIdAsync`, but the piece is named `cv`. The ordering loop over `localCountries.OrderBy(c => c.Description)` uses `country0`. That name probably exists only to avoid clashing with the `country` declared in the first loop. The two loops are separate blocks, so each can use its own `country` without a conflict. I rename `cv` to `countryId`, which matches the neighbouring view model's loop, and `country0` to `country`. I keep the logic as is: add, check `visitcountries.Contains`, then `Move` from the current index to the visit index.

In the other view model, `loginModel` really holds the result of `GetProfileModel()`, so it becomes `profileModel`, in `SetInitialLanguage` too. `SaveProfileAsync` is synchronous and becomes `SaveProfile`. It is `internal`, so callers elsewhere still need a look. A test should show that visit countries are still ordered first and the profile still saves on property change.